In the buff tooltip builder, the local that holds the assembled HTML tooltip string is named only `text`. That tells a reader nothing about what the variable is. The same kind of generic local name appears across several UI files. The wanted outcome is descriptive local names, with the built tooltip unchanged: the same title colour, the same time-remaining line, and the same fixed width and multiline setting.

This method builds a string named `text`. It starts with the title wrapped in a font tag coloured by `qualityHex`, followed by the main text. When time remains, it appends an orange line made from the localized "label_buff_time_remaining" string, with times under a second raised to 1. It then returns an object carrying `htmlText`, a width of 260 and multiline set to true. The only trouble is the name: `text` sits right next to `tooltipTitleText` and `tooltipMainText` and is easy to mix up with them. I am renaming it to `tooltipText`, which matches that naming pattern.

This is a rename only, so I touch its declaration, the append in the time-remaining branch, and the value passed to `Object_fn.Object`. No logic moves, and I leave the rounding rule, the colours and the width alone. The same cleanup is happening in sibling files. A test, if one exists, should confirm the returned object's `htmlText` is identical to the old output both with and without a time-remaining line.